In the sales-return refund handler, the DataTable of amounts still owed is held in a variable called `dr`. That name reads like a DataRow, and the loop body works on actual DataRows, so the code is easy to misread. Give the variable a name that says what it holds. Behaviour must not change.

Right now the handler calls `bll.GetXS_SaleBackPayMoney` with the bill's `InStorageInBillID` and 15. It stores the resulting DataTable in `dr`, then loops over its rows as `li` and adds up `NeedPayMoney` into `needPayMoney`. If the total is zero or less, no refund form opens. Otherwise the same table is handed to `cw_GatheringBackView.DtNeedGatheringMoney`. By convention `dr` means a DataRow, so a reader expects one row and is thrown by `dr.Rows` and by passing `dr` as a table. I'll rename it to `dtNeedPayMoney`, following the `dt` prefix and matching the `NeedPayMoney` column. The sibling handlers that get the same cleanup use similarly descriptive names.

It is a pure rename within the method. Both uses need updating: the `foreach` source and the assignment to `DtNeedGatheringMoney`. I should check that no other local in the method already has that name. The sum, the zero-or-less check, the empty-result case and every other field set on the view stay as they are. No test needs to pin anything new. Existing behaviour for the refund flow should be unchanged, so a quick manual run of the refund on a returned bill is enough.